The shared printer-configuration state and the print-option flags go by terse, cryptic names (prpar, gbool), which makes the printer code hard to read and search. They should have descriptive names, used the same way everywhere, while printer behavior stays unchanged.

This form reads the configured printers through the static holder prpar. The save handler builds a PrinterModel from the controls and stores it in prpar.Printers at pm.iPosition before calling InitServices.SaveSettings. The load path fetches prpar.Printers[iPos] to fill the fields. The name says nothing about what it holds. The option flags in gbool, such as bAddEmptyRow and bIznosDblH, are just as opaque. The plan is to rename prpar to PrinterParams and gbool to PrintOptions. This is a rename only: no wrapper and no alias for the old names, which would only keep the cryptic spellings alive.

Every reference has to move together, or the build breaks. That covers this form, InitServices, the receipt printing and XCH-file processing, and the test that writes seven printers and reads them back. I still need to check the remaining files that change with it, and the class declarations themselves. The existing test pins the behavior: seven printers, positions 1 and 7, code page "852", and the driver on Printers[4]. It should pass unchanged apart from the new names.